In FNodeBoosterItem, the local variable that holds the toggle button's size is named unSelectedButtonSize. That suggests it applies only to an unselected state, but it sizes the toggle in every case. The name should say what it actually is, so readers don't assume there's a selection-dependent size.

When the tile is set up, the toggle gets its foreground (for example "ButtonOn.png") and a HandleRelease handler. After that, one float set to 48 is passed as the size to both AddSimpleConstraintX and AddSimpleConstraintY on mToggle. The value does not vary with selection. Yet the variable is called unSelectedButtonSize, which suggests a matching "selected" size somewhere. The code right below, which resets earlier selection when the tile is reused, makes that wrong reading easier. I'll rename it to toggleButtonSize, which matches its one job.

This is a rename of a local variable only. The value, the constraint sides, the -10 offset and the mBackground anchor all stay the same, so layout behaviour is unchanged. The variable is method-local, so no other code refers to it and nothing else in the file or project needs updating. No new test is warranted. At most, existing layout checks should still place the toggle at 48 units.